The serial-port enumeration code that fills the port combo box is cluttered. It declares a ComPorts list that is never used. It keeps a Win32_SerialPortName copy of the WMI name that nothing reads. It also stores the extracted port name twice before using it. This cleanup should make the loop easier to read and leave the ports listed exactly as they are today.

Today the loop queries Win32_SerialPort and skips any entry whose Name does not start with "Silicon Labs CP210x". For each match it takes the text between the first "(" and the first ")" as the port name, then adds that name to cmbPort unless it is already there. Along the way it sets up a ComPorts list that never receives anything and fills Win32_SerialPortName, which nothing reads. It also puts the Substring result into _result and copies it straight into result. None of this affects what ends up in the combo box. The same kind of tidy-up is going on in the grid clipboard and label-handling code.

I will delete the dead locals and assign the Substring directly to result. I am not rewriting the repeated obj["Name"].ToString() calls or touching the parsing. That keeps the known edge cases exactly as they are: a null Name still throws unhandled, and a name without "(" still gives a start of 0. A check should confirm that the same CP210x ports appear, with no duplicates.